The document form mixes up attachments and drops data. A file picked on one panel shows up in every panel's attachment box and can end up saved with a different document. The operating licence upload never switches to its PDF-only picker and higher size limit. A health permit saves without its permit number, issuer or contact email. Saving a licence or permit leaves the form open. On a local database, records are stamped with the logged-in user's id instead of 0. Each panel should keep its own file and fields, and the form should close once a save succeeds.

Right now the three upload handlers decide licence mode by comparing CurrentDocumentType with "operation_licence". By the comment, this check alone turns on the PDF-only filter and raises the limit from 15 MB to 25 MB. The operating licence type is probably stored as "operating_licence", so I should confirm that spelling where CurrentDocumentType is set. If it is, the comparison never matches and a licence upload behaves like any other document. I'll change the literal to "operating_licence" in all three handlers. Accepting both spellings would only hide the typo.

The mixing of attachments has two causes. The handler shared by Guna2Button11, Guna2Button14 and Guna2Button17 writes the chosen file name into perimtattahfile, epfiletxt, FSattach and txtRiskFilePath all at once. Underneath, the form keeps a single selectedFilePath that every panel reads. I'll make the handler check the sender and fill only that button's box. It will stop touching txtRiskFilePath, because the risk assessment has its own selectedRiskFilePath. I still need to check that the risk panel's own upload fills that textbox. For the path, I could clear it whenever panels switch, but that depends on every switch path doing it. Instead, selectedFilePath becomes a property backed by a dictionary keyed on whichever panel is visible. When none of the listed panels is visible, it falls back to the form itself, which covers the water-analysis fields. The existing reads and writes of selectedFilePath keep compiling unchanged. A file picked on the fire safety panel (FSCI) then can't be saved as the environmental permit, so the comment in the fire certificate save needs correcting.

The fire certificate save also takes its "Issued by" note from txtIssuedby, which is the health permit's field. It should read FSissue. In the other direction, the health permit insert never writes a permit number, issuer or email. I'll add licence_number, issued_by and user_mail to that insert, filled from txtPermitNumber, txtIssuedby and permitemail. The licence insert probably already fills matching columns through @licno and @issued, but I should confirm those three columns exist on the table the permit insert targets.

For the user id, every insert currently binds @uid to LoggedInUserID. In local mode I'll bind 0 instead, using If(IsLocalDatabase, 0, LoggedInUserID). That covers the licence and permit inserts here and the matching inserts in the other save paths, including the environmental permit, fire certificate, risk assessment and generic document saves. WaterAnalysisService also computes the next version_no with a user_id filter on @uid. That lookup has to bind the same value as the insert, or version numbering drifts in local mode, so it needs the same treatment.

After each successful licence, permit, environmental permit or fire certificate save, I'll call Me.Close() right after the confirmation message. On the permit, environmental and fire paths, the close sits inside the Try, so a failed save still shows its error and keeps the form open. The licence save has no Try in the lines I'm changing, so a failed insert there doesn't reach the close either. The comments saying the form stays open after a save need rewording, but no events are raised, same as now.

Tests should cover these points. With CurrentDocumentType set to "operating_licence", the picker filter is PDF-only and the 25 MB limit applies. Picking a file via Guna2Button14 fills only epfiletxt. After picking a file on one panel and switching to another, that panel's save reports a missing document. A saved health permit row carries the permit number, issuer and email. Local-mode rows have user_id 0 and versions that increment correctly. The form closes after a successful save and stays open after a failed one.